When the motion status has more than one bit set, the reported status text is wrong. For example, 768 shows "Decelerating" instead of the name for its highest set bit. The text shown should always match the highest active status bit, so operators see the real motion state.

Right now the status mask goes through Math.Log(Result)/Math.Log(2.0), and the result is passed straight to Convert.ToUInt32. That call rounds to the nearest integer and does not truncate. A single-bit value like 256 gives an exact 8 and works. With several bits set, the fractional part can reach .5 or more. 768 gives about 9.58, which rounds up to 10, so the switch returns "Decelerating" even though bit 10 is not set at all. The existing comment describes this as landing "near" the highest bit, but that behaviour is the bug.

The fix is to apply Math.Floor before the conversion. The result is then always the index of the highest set bit, so 768 maps to 9, "Feeding in MaxVel speed(FH)", and exact powers of two are unchanged. I'll update the comment to match. I still need to check how a zero status is handled before this point, because the log of 0 is negative infinity. A test should pin 256→"Accelerating", 768→case 9, and a value like 384 (bits 7 and 8), which should map to bit 8.